The settings tests leave global state behind: after the test that saves French and a 1600-wide resolution, later tests still run with those values. Title-screen tests also need the same options menu these tests build, without it being opened and focused straight away. Tests should stay independent of run order.

Today the helper that prepares the options menu sets a 1920×1080 fullscreen resolution, writes it into GameConfig, and then calls OpenOptions(), which builds and opens the menu in one step. The new title-screen tests need to build that menu themselves, attach it under their own canvas, and hand it to TitleScreen and an options panel. So I am separating building from opening. Construction goes into an OptionsMenu() builder that other test classes can call. This helper then activates the menu's GameObject, calls GainFocus(false), and steps the engine twice so the menu is ready before any input.

The saving test asserts that the screen width is 1600 and the language is French, and nothing puts them back. DialogueManager's language and the Screen resolution probably persist across tests in the same run, so a later test could see French text or the wrong width. I reset the language to English and the resolution to 1920×1080 at the end of that test, after its assertions. Other tests clear similar leftovers, such as LightNight.nightTime. A test run in a different order should still pass.